When a setup file gives Measurement.Primary.Locus a string that names no known sweep mode, the locus is left null and nothing complains. Such a setup should be refused at load time, with an error naming the bad value and the allowed options.

Today the locus setter evaluates locusScript to a string and hands it straight to SweepMode.FindInLoci, then assigns the result to base.Locus. When the string matches no locus, FindInLoci returns null, so the primitive quietly ends up with no locus. Any failure then probably surfaces later and far from the typo in the setup file. The existing catch only handles NonStringScriptException, which covers non-string scripts, not unknown strings. I'll keep the evaluated value, check the lookup for null, and throw CmuSweepLocusOutOfOptionsException with the value and SweepMode.Loci so the message can list the valid choices. This follows the existing pattern of specific refusal exceptions, and it is better than changing FindInLoci itself, which other callers may depend on returning null.

The test appends Locus[0] = "BOGUS" to the working Sweep setup. It asserts that the innermost exception is CmuSweepLocusOutOfOptionsException, which means the test file needs the ServiceInterface using directive for that type.